Saving a new maximum stage writes the value into the player's current stage instead of the max stage, so progress gets corrupted. Separately, achievements whose required count exactly equals the player's progress are never offered for claiming. Both should behave correctly.

P_UPDATE_MAXSTAGE takes maxStage but assigns it to UserInfo.Stage. It then encodes UserInfo and stores it through UpdateCodeString(2, ...). Each call therefore overwrites the current stage, while MaxStage never moves. The fix is to assign UserInfo.MaxStage and leave the encode and store steps as they are. A test should call UpdateMaxStage with a value and check that MaxStage matches it. It should also confirm that Stage keeps its earlier value, for example 71 stays 71 after setting 40.

In the achievement lookup's else branch, the filter keeps CanUse entries only when p.Numb < Num. A player whose progress exactly reaches the threshold gets nothing, so it is an off-by-one. I want <= so that reaching the target counts. The first branch, which is outside this edit, probably still needs a look for the same pattern. Any test should cover progress exactly equal to Numb.